Two bugs in the record class that writes to the account table ("skonta" by default). First, when replacement table names are nested, the first one pushed is used instead of the latest. Second, after an Update that changes a key column (Rok, Konto1–3), a later Update or Delete on the same object still targets the old key. Either can hit or miss the wrong row.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. SetSource pushes to the end of the list and ResetSource pops the last entry, so the list behaves like a stack. Reading index 0 means a nested override never takes effect while an outer one is still active. The fix is to read the last element, tempSourceName.Count - 1, so the getter matches push/pop order. With a single entry nothing changes, and with none it still falls back to origSourceName.

In Update, the WHERE clause binds KeyRok and KeyKonto1–3 from the stored identity values, but nothing refreshes them after Execute. I'll call UpdateIdentity() right after source.Execute(). It probably copies the current column values into the identity fields, which is worth confirming. I refresh after Execute rather than before, because the statement itself must still match on the old key. Tests should cover two successive Updates that change Konto1, an Update followed by a Delete, and nested SetSource calls that check the inner name is used and the outer one comes back after ResetSource.